The health-status icon in the configuration tree is wrong for some apps. Apps of certain health app types should get the Monitoring icon or the WatchAgent icon, but the switch on AppType matches the wrong types. Those apps show a stale or incorrect icon. Fix the mapping, and tidy up any using directives that are no longer needed.

When a health status arrives, the code switches on hs.AppType. MonitoringServer sets IconType to Monitoring, WatchAgent sets IconType to WatchAgent, and every other app type leaves IconType unchanged. The intended mapping is different. EnterprisePlus should show the Monitoring icon and WatchPerformanceMonitor should show the WatchAgent icon. So I am retargeting the two case labels and keeping the IconType values they assign. The fall-through rule stays as it is, because the comment says other types keep their icon. I could add more cases, but nothing asks for that. Before I drop the old labels, I need to check whether MonitoringServer or WatchAgent still exist in HealthAppType and whether anything else relies on them.

I am also removing the unused GALVETIX.Common.Result and GALVETIX.Tree.Model.Selection usings. This is part of a broader cleanup of unused usings across several files, and it changes no behaviour. A test should check that EnterprisePlus maps to Monitoring and WatchPerformanceMonitor maps to WatchAgent. It should also check that some other app type leaves the existing IconType untouched.